Typing an all-digit ID that is too long for an int (for example "12345678901") into the steering config editor, or into the sibling config editors, and pressing Save throws an overflow instead of warning the user. Such an ID should be refused with the usual invalid-ID message, and the editor should stay open so the user can correct it.

The ID validation in these editors runs in three steps. It rejects an empty ID, then checks pub.sr.IsNumeric, then calls Convert.ToInt32(tbID.Text) and rejects values below 1. A comment in one editor claims Convert.ToInt32 is safe because IsNumeric has already passed. That holds for empty and non-numeric text, but IsNumeric also accepts digit strings beyond Int32's range. For those, Convert.ToInt32 throws instead of returning false. I'll swap each of those calls for int.TryParse and treat a failed parse the same as a value below 1. That shows the existing msgIDReqNoZero message under the msgInvalidData caption and keeps DialogResult at None, so no new resource string is needed. The same pattern sits in several editors, so I'll fix every one and correct the misleading comment.

In the brake editor, the duplicate-ID check that follows still calls Convert.ToInt32. I believe it is now only reached after TryParse has succeeded, but the other editors probably need the same look. I'll add a test for the steering editor. It sets tbID to "12345678901" and clicks btSave, with a timer that closes whatever message box appears. The test asserts the box caption equals msgInvalidData and that the form is still visible.